Clearing or building over obstacles uses the wrong cost in the affordability check. Every obstacle is checked against the general rail price, but rocks and trees have their own removal costs. So a player can be refused an action they can afford, or allowed one they can't. The check should use the cost of the obstacle actually on the cell. The price label shown at the excavator should also show the correct, lower amount.

In the destroy branch, a cell with `hasObstacle` is rejected when `CoinSequence.currentNumber - currentPrice < 0`. The build branch makes the same comparison against `currentPrice`, even when the target cell holds an obstacle. The class already has `rockPrice` and `treePrice`, and `TrainCell` exposes `currentObstacleType`, so these gates simply ignore the per-obstacle cost. I'll choose the price inline from `currentObstacleType`: ROCK uses `rockPrice`, anything else uses `treePrice`. In the build path, only cells with `hasObstacle` take that route, and plain cells keep `currentPrice`.

I'm not restructuring the checks or adding a helper. The ternary is small and keeps both gates easy to compare. A shared helper would still be reasonable if a third call site appears. Where coins are actually deducted still needs a look, so that it charges the same amounts these gates now test.

Separately, the label instantiated on `rail.Excavator` shows `currentPrice`. It should show half of that, so I'll pass `currentPrice / 2`. That is integer division, so an odd price rounds down. Whether that matches `rockPrice`/`treePrice` still needs checking.

A test should cover three cases. With coins between `rockPrice` and `treePrice`, clearing the cheaper obstacle succeeds and clearing the dearer one is blocked. Building on an empty cell still checks against `currentPrice`.